Notification callbacks that arrive wrapped in a one-element JSON array are unreliable. Today the payload is flattened by deleting every square bracket, which also corrupts any array nested inside the message. Such messages should be read correctly from the array's single element, and bare objects should still work. Separately, when building the store fails during controller setup, the error currently vanishes silently. It should be logged so the failure can be diagnosed, and the remaining controllers should still be created.

Right now, when the callback string is longer than 5 characters, I strip every "[" and "]" from it and deserialize the rest as a Dictionary. That does unwrap a top-level array. It also destroys any array inside the payload, and any bracket that appears inside a string value. Then the cast to Dictionary fails, or "custom" ends up holding mangled data. The better approach is to deserialize the string as it is with MoPubMiniJSON. If the result is a List<object>, I take element 0. Otherwise I use the result itself. Either way I cast it to Dictionary<string, object>.

Some edge cases stay open. An empty array makes the index throw. A non-object element becomes a null cast, and indexing "custom" on it then throws. Either way the notification model is not updated, which matches what the existing comment says happens when a key is missing. A test should cover a wrapped payload containing a nested array, plus an unwrapped object.

In the controller setup, the catch around store population is empty. I'll add Debug.LogException(exception) and keep the catch, so the controllers after it are still created. I'll also update the comment to say "logged" instead of "ignored".